The EtherCAT I/O slices need to show their input parameters in the standard parameter list, but that list is always editable. Those inputs must not look changeable by the user. The slices' views need a parameter list that displays values without allowing edits.

Component_Parameters has a public constructor that takes a Module, ModuleState, ParameterResources, fillParameters and an AsyncActionHelper. It subscribes to the module state's PropertyChanged. It has no way to mark the whole list read-only at creation. The slices' view models want to reuse this list for input parameters, and those should be display-only. Building a separate component would duplicate the filling and state handling, so I'll add an overload that takes a readOnly flag. It chains to the existing constructor and then sets IsReadOnly. That way all the setup stays in one place.

The bool arguments should not sit next to each other, so I'll keep fillParameters as the last parameter, defaulting to true. That keeps the new signature distinct from the existing one. I still need to check that IsReadOnly is settable here and that the editors respect it. A test should build the list with readOnly true and confirm IsReadOnly holds and parameters still fill.